Several smartcard status-code constants in ExternalServices.Model.Constants have misspelled names, such as "SMARD", "CRAD" and "SMARTCRAD". These typos make the codes hard to find when searching for "SMARTCARD", and they look careless wherever they are used. Please give these constants correctly spelled names. The numeric values must stay the same, because clients and logs depend on them.

The constants class defines the smartcard-related codes 303, 304, 401 and 402 under misspelled names: INITIALIZE_SMARDCRAD_FAILED, SMARTCRAD_SET_SO_PIN_FAILED, INITIALIZE_SMARD_CRAD and INITIALIZE_SMARD_CRAD_SET_SO_PIN. The neighbouring CLIENT_NO_SMARTCARD_READERS and CLIENT_NO_SMARTCARD_PRESENT already spell it SMARTCARD as one word. I'll rename the four to match that convention, so a search for SMARTCARD finds all of them. The integer values do not change, so anything keyed on the number, such as stored logs or external callers comparing codes, behaves exactly as before.

I'm renaming outright rather than keeping the old names as obsolete aliases. Every reference is probably inside this solution, so there is no reason to carry the typos forward. This is a breaking rename of public static fields, though. Every use of the old names needs updating, and I still need to search the whole project for them, including any reflection or string-based lookups. A build plus a quick check that 303, 304, 401 and 402 still map to the same meanings covers it.